On the main menu, opening credits, join game, mods or resources export brings up that screen, but the menu stays visible underneath it. The out-game screens should replace one another: when one of these screens is shown, the menu hides, and backing out of the screen hides it and leaves the menu alone on screen. Modal windows such as the exit confirmation still need to appear in front of everything. The menu tests should pin this down for all four entries, not only credits and join game. Today they only check that the screen becomes visible.

The current test clicks MainMenuCredits and waits for CreditScreen to become visible. It sends InputAction.Exit to it and checks that MainMenu returns the same menu. It then does the same for MainMenuJoinGame. It never checks that the menu is hidden while the screen is up, or that the screen is hidden after going back. Mods and resources export are not covered at all. The cause of the overlap sits in the scene setup: both the OutGame and InGame stacks get the plain Cyrotor.Unity.Gui.GuiWindowsStack, which probably lets windows stack visibly on top of each other.

I am giving only the OutGame stack Cyrotor.Unity.Gui.GuiWindowsStackExclusive, so that a screen shown there hides the others. The InGame stack keeps the ordinary stack. That stack holds the modal windows that sit in front of the out-game screens, and making it exclusive would hide whatever a message box is meant to overlay. I could hide the menu by hand from each screen's open handler, but that would have to be repeated for every screen and would be easy to forget. Doing it in the stack covers every current and future out-game screen. The exit path must keep working: the MessageBoxWindow for exit has to still appear while the menu is showing. The existing tail of the test checks exactly that.

The test becomes a loop over the four entry/screen pairs. For each pair it clicks the entry, waits until the screen is visible, and asserts that the screen is visible and the menu is not. It then sends Exit through the IInputHandler interface, since the screens are held as GuiWindow, and asserts that the same menu comes back and the screen is no longer visible. The JoinButton check, which stays disabled because Steam is not running, moves after the loop and still applies.